The city info views for home time and world time still build on the old Casio-prefixed shared library. That covers its namespace, the clock-view interface, and the image, label, date and digital-clock controls. The shared library now publishes these under the Dordario name, so the views need to follow it or they will stop compiling against it. This applies across every watch-model variant. The views must keep looking and behaving exactly as they do now: the same captions, colours, fonts, truncation, automation IDs and the disclosure arrow shown only for world time.

HomeWorldtimeCityInfoViewQXTF6 is an AbsoluteLayout. It imports CASIO_Lib and implements ICasioClockView. It exposes Caption, CityNameLabel, DisclosureIcon, DateView and ClockView as CasioImage, CasioLabel, CasioDateView and CasioDigitalClockView. Its constructor builds each of them. It uses the CasioLabel.HELVETICA_NEUE_MEDIUM and HELVETICA_NEUE_REGULAR font constants and sets CityNameLabel's Ellipsize to CasioLabel.CasioLabelTruncate.TruncationEnd. It creates DisclosureIcon only when mIsHometime is false, so that property stays null for home time.

The need is purely a naming one. The shared control library is being renamed from Casio to Dordario: the namespace becomes DORDARIO_Lib, the interface becomes IDordarioClockView, and the controls become DordarioImage, DordarioLabel, DordarioDateView and DordarioDigitalClockView, with the nested enum becoming DordarioLabelTruncate. Every consumer has to move together. The sibling views QXSQ9, QXSL9 and QXSD9 get the same substitution, and QXSQ9 also swaps CasioEventLogger for DordarioEventLogger. Further files change as well, and I still need to check that nothing in the project refers to a Casio-prefixed type afterwards.

I could add type aliases with using directives, or keep a thin Casio-named shim in the library. That would shrink the edit, but it would leave two names for the same thing and hide the rename from anyone reading these views. A straight one-for-one substitution keeps each file honest and easy to grep. I will touch only identifiers that come from the library. The view's own class name, its ObvaLix namespace, BraroVex, CardNavigationControl, the constants and the layout logic all stay as they are.

The edge cases are about behaviour drifting by accident. Each variant passes a different truncation member: TruncationEnd here, Tail in QXSQ9 and ByWord in QXSL9. Those member names must survive unchanged under the renamed enum. Only the enclosing type name changes; I must not normalise them to one value. String resources such as "cmn_label_hometime", "cmn_label_worldtime" and "cmn_button_red_arrow" are asset names, not type names, so they stay. So do automation IDs like "ATLabel_HTCity", "ATLabel_WTCity" and "ATImage_Disclosure", which UI tests probably depend on. The null DisclosureIcon for home time is existing behaviour, and the rename does not touch it.

A test should confirm that each view still satisfies IDordarioClockView and can be built in both the home-time and world-time modes. It should check that the automation IDs are unchanged and that DisclosureIcon is null for home time and present for world time. It should also check that CityNameLabel's truncation mode in each variant matches what it was before. Beyond that, the main check is that the whole project compiles with no Casio-prefixed references left.